The player and enemy combo tip panels each carry their own copy of the code that sets a combo icon's sprite, sets the value text under it, and places one target icon per required move beside it. The two copies can drift apart. Both panels should fill their icons through one shared routine, so a later fix or visual change lands in both places at once, with the same on-screen result as today.

PlayerComboTipsMother.AddOneComboIcons instantiates the combo icon under its own transform and then sets the Image sprite from GetEffectIcon and the Text from GetEffectValueUnderIcon. It then creates a OneTargetIcon for each entry in combo.targetHit, also under its own transform. EnemyComboTipsMother does the same, except it picks child 0 or child 1 depending on whether the combo ends in DEFENSE. It also uses a different prefab and component, OneComboIcon or OneEffectIcon. Only that choice really differs between the two.

I'll keep the instantiation and the combo-component assignment in each caller and move the rest into a public static method on the player class, which the enemy class calls. The target icons have to sit beside the icon, so I'll parent them to icon.transform.parent rather than passing a transform in. For the player that is still its own transform. For the enemy it is the chosen child, so placement stays the same. The enemy file then no longer needs UnityEngine.UI. The comment about which side's moves must be met becomes neutral. A test should check, for each side, the icon's sprite and text, and that it has one target icon per targetHit entry as a sibling under the same parent, with each target's combo set.